The equipment pages spell the default descending sort-order member differently: Descending in some places, Desc or Descend in others. They should all use the one real member name, so every page builds and opens with a descending sort the first time it is visited.

When the enhance page becomes active, it reads the saved sort type and sort order from PlayerPrefs. If nothing is saved, it falls back to SortType.Level and SortOrder.Descending. The party, equipment list, sell, optional equipment and equipment pages all do the same fallback, but they spell the descending member in different ways. The SortOrder enum's descending member is actually Descendant, so every other spelling has to become Descendant or the code does not compile. The page code already falls back to a descending member, so the choice of member is not in question, only its name.

This is a rename only. The stored PlayerPrefs value is an int cast, so what is saved keeps meaning the same thing, probably. Nearby code also has odd names, such as Equipments.ab, which the other pages move to EquipmentType. Those need the same consistent treatment. A test should confirm that with no saved key, the default order resolves to descending on each page.